ResetOrDeleteTargetUsersBySender decides what to do from bare numbers: 1 deletes, 2 resets, 3 adds. Nothing in the code says what each number means, so it is easy to pass the wrong one. The branches should name the sender operation they handle, with behaviour unchanged.

Right now ResetOrDeleteTargetUsersBySender checks type against the literals 1, 2 and 3. Type 1 deletes the target and, depending on the package it looks up by info.PackageID, records a receiver-side delete. Type 2 deletes and then re-adds the target through AddFilePackageTarget. Type 3 only adds. Any other value leaves result at 0. The neighbouring code does the same with orgType, ReceiveStatus, the edit type and the package status, and those are being moved to named enum values at the same time. So I compare type against (int)SenderOperateType.Delete, Reset and Add. The int parameter stays as it is, so callers that pass numbers still compile.

The one real risk is the enum values. Delete must be 1, Reset 2 and Add 3, or the branches quietly change meaning. This is a separate set of values from SenderEditType, where Delete is 1 and Add is 2. The two must not be mixed up, because Add has a different value in each. A test should pass 1, 2, 3 and some other value and check that each still gets the same delete, reset, add or no-op behaviour and the same return value.